The scrollbar control's thumb-to-list code is hard to read. The ratio of list pixels to thumb pixels is written with redundant casts and parentheses. The thumb-drag path uses throwaway names like `ff` and `gg`. Related controls have similar clutter, such as stray parentheses around `IndexOf` and names like `temp` and `origin`. I want these cleaned up so the scroll math reads clearly, with no change in behaviour.

The ratio `f` is computed the same way in three places in this control, and once more in the list control. Each copy wraps the numerator, such as `(ListHeight - bmp.Height)`, in an extra pair of parentheses, casts it to double, and then casts the integer denominator to double as well. Casting the numerator alone already forces floating-point division, because C# promotes the other operand. So I can drop the outer parentheses and the second cast without changing the result. In the drag handler, `ff` is the rounded number of pixels the list lags the thumb, so `offset` says what it is. `gg` is whatever `parentList.ListScroll` returns, which is then null-checked and passed to `Scroll`. I'll call it `g`. I'm not sure of its exact type, so I'm not giving it a more specific name.

I'm keeping the ratio duplicated rather than pulling it into a helper. A helper would widen the change, and the list control computes the same ratio from `itemH` and `Parent.ScrollBar.Size.Height`, not `ListHeight`, so a shared helper would need those inputs passed in. Semantics must stay identical. The early return still fires when `y == Point.Y` and `offset == 0`, and rounding via `Math.Round` is untouched. One edge case is unchanged: if `bmp.Height` equals `Size.Height`, the denominator is zero and the double division gives infinity or NaN, as before. A quick test should drag the thumb to the top and bottom of the track and check that the list lands at its start and end, with values matching the old behaviour.